When a screen asks for a value but offers no list to pick it from, its help line says "F12 o Enter". Pressing Enter there does not send the value, because Enter only sends on U-CAL. Enter should send the typed value the way F12 does.

In FR_MANT_KeyDown, Enter is a send shortcut only when Pantalla is "U-CAL". On every other screen it sets Tecla to "ENTER" and goes on to the ENTER entry in Teclas. So a data screen opened for PIDE-DATOS, where the user just types a value, ignores Enter even though its help promises it. I will widen that first branch rather than add ENTER rows to Teclas for each such screen. The extra case is a screen that is Enviable, has no list (Not Hay_Lista), and actually has the HER-ENV button. Checking Existe_Boton first keeps Boton("HER-ENV") from failing on screens that lack the button. Screens with a list keep their current Enter behaviour, since there Enter probably picks the row.

The test for opening screens should stop calling Procesa_Acciones("(BOT-HER-ENV)") and instead send a KeyDown with Keys.Enter to the data screen after enabling HER-ENV. Then PIDE-DATOS should return the typed value "9900123". U-CAL should behave as before.